When customer references pass four digits, the next reference is wrong. Once "CREF10000" exists alongside "CREF9999", new customers get numbered from the wrong one, which risks duplicate or backward references. The next reference should follow the numerically largest existing one.

CustomerRefID currently finds the last reference by ordering _data on the CustomerRef string and taking the last one. String order puts "CREF10000" before "CREF9999", so with both present it picks "CREF9999" and derives the next number from that. The next reference should be "CREF10001", but this code yields a number the table already has. I want to order by the numeric part instead. I strip "CREF" and parse the rest as an int. A null reference sorts at -1, so it lands first. A reference that does not parse sorts at int.MaxValue, so it lands last and the existing fallback path handles it. I choose this over zero-padding or length-then-string ordering because it matches the meaning of the number and keeps the fallback behaviour for odd references.

The test inserts "CREF10000" before "CREF9999", though the string ordering picks "CREF9999" whichever is inserted first. It asserts that NewCustomerRef returns "CREF10001", which checks both the ordering and the formatting past four digits. Vehicle references probably have the same string-ordering problem and still need a look.